The button test suite has a case claiming that releasing the mouse away from the button sends nothing. Its assertion only checks that the text object is inactive, so it does not verify that claim. Drop it so the suite only states behaviour it actually checks.

Right now BotonesTests has a test, A_mouse_release_away_from_the_button_sends_nothing. It steps the host, fires OnMouseUp at the point fuera (10, 10), steps again, and asserts that texto.activeSelf is false. Nothing in it looks at a receptor or at any message. The test just above it uses receptor.recibido to check that "next" arrives after a release at centro. So this one only shows that the text stays hidden, which probably holds whatever the release does. Its name promises more than it checks. That makes it misleading at best, and possibly tied to visibility logic that has nothing to do with where the release lands.

I'm removing the test rather than rewriting it. A real "sends nothing" check would need a receptor and a clear rule for what an off-button release should do, and I don't want to guess that rule here. The fuera constant is used only by this test, so it goes too, leaving centro alone. The neighbouring release-at-centro test keeps covering the positive path unchanged. If an off-button check is wanted later, it should assert on receptor.recibido directly.